The file that declares the DatabaseEntries and GameAnalyticsSDK namespaces also defines an unused internal NamespaceMarker class in each. No code uses either class. Only the namespaces should remain, so that the files importing them still build and carry no unused types.

Today each of the two namespaces holds an internal static class named NamespaceMarker, each with a doc comment saying which files import the namespace. TerrainEditorController imports DatabaseEntries, and AdvertManager and SupersonicManager import GameAnalyticsSDK. None of these files uses a type from either namespace. The classes exist only so each namespace has a member. A namespace declaration with no members should already let a using directive resolve, so the markers are dead weight. They also put two types with the same simple name into the build.

I will drop both classes and keep the namespaces as empty blocks. I will move the note about who imports them into the file's top comment, so that information is not lost. I still need to search the project for any reference to NamespaceMarker before removing them. After the change, the check is simply that the three importing files and the test project still compile.